The literature edit form refers to enum members that no longer exist: a FilterTextBox type named Auswahlfeld and a guest user group named Gast. As a result it no longer compiles against the shared controls and base classes. It needs to build again and behave as before. Guests must still be recognised, and the value picker must still work as a fixed list.

In frmEditLiteratur, the picker Auswahl is configured with FilterTextBox.eType.Auswahlfeld before a DataTable of "Wert" rows is attached to it. The IstGast property compares Application.User.UserGroup against clsEnums.eUserGroup.Gast. Both enums appear to have been reworked, and the same rework is being applied in other forms. Those forms now set .Type to eType.DropDownList, and frmEditKorrekturElement compares the user group against eUserGroup.Gast_1. The old member names are probably gone, so this form has to switch to DropDownList and Gast_1 as well.

I'm keeping the edit to a straight rename. I'm not reworking the guest check into a range comparison like the "> Gast_1" test elsewhere. IstGast only asks about equality, and widening it would change who counts as a guest. I still need to check that Gast_1 has the value the old Gast had. A test should confirm that a guest user gets IstGast True and other groups get False, and that the picker still lists the Wert rows as a dropdown.